In the shot-placement code, the locals that hold entries from m_spe.shotLocations are called sl1 and sl2. Nothing in those names says which one is the lower neighbouring angle and which is the upper one in the interpolated branch. The non-interpolated branch reuses sl1 even though it holds only one entry. Readers have to trace back to iMinIndexAngle and iMaxIndexAngle to follow the blending of size, start, end and angle. I want these locals named for what they hold, with no change in behaviour, so the code is easier to review and maintain.

The interpolated branch finds the two stored directions around m_iCurrentAngle: iMinIndexAngle below it and iMaxIndexAngle above it. It computes interpolation as the distance from the lower angle divided by 18.0f. It then reads sl1 from shotLocations at iMinIndexAngle and sl2 at iMaxIndexAngle. From that pair it blends entitySize, relativeStart and entityAngle for m_dxs, and also relativeEnd for m_dxs2 when m_spe.hasSecondaryShot is set. The fallback branch looks up one entry at nIndexCurrentAngle and copies its fields directly onto both sprites.

There is nothing wrong with the logic. The problem is readability. In a linear blend, argument order matters: the first value should be the one at interpolation 0. With names like sl1 and sl2 you cannot check that order without going back to the indexing lines. In the single-entry branch the "1" suffix hints at a second value that does not exist. So I will rename the pair to lowerLocation and upperLocation, and the single entry to location. With those names, every call such as DXHelper_Interpolator.Interpolate(lowerLocation.entitySize, upperLocation.entitySize, interpolation) reads correctly at a glance, and the InterpolateAngle calls do too.

I considered two alternatives. One is naming them after the index variables, something like minLocation and maxLocation. But "min" and "max" sound like value comparisons, while what these really are is the neighbouring directions below and above the current angle, so lower and upper fit better. The other is pulling the repeated primary/secondary assignments into a helper. That would change the structure, not just the wording, and this is meant to be a pure rename. I am leaving the comments alone. The note about blending angles on the circle, so that 342 and 0 do not sweep back through 180, still holds. So does the warning that a missing multiple of 18 between 0 and 342 makes the lookup throw.

The rename adds no new cases. Both branches are local scopes that already declare their own origin, so reusing names across them is fine. I need to make sure location does not clash with anything else in scope in the second branch. I also need to confirm that every use of sl1 and sl2 is replaced, so the code compiles and no reference points at the wrong entry. In particular, secondary-shot size and angle must still come from the same pair as the primary sprite, and the secondary shot must keep using relativeEnd while the primary keeps using relativeStart.

Another component is getting the same treatment at the same time. There, vec becomes destination in the code that looks for a defensive structure along the move path. The misspelled enitiesAtCellArea becomes entitiesAtCellArea in FindDefensiveStructureInWay, and that spelling fix has to be applied to every index and the return in that loop. The DeffensiveStructure type name keeps its existing spelling, since renaming a type is out of scope here.

For tests, the behaviour to pin down is unchanged output. With shotLocations populated at 36 and 54 and a current angle of 40, m_dxs.Size, Center and Angle should equal the blend at 0.22 weighted toward the entry at 36. An angle pair straddling 342 and 0 should still interpolate the short way around. At an exact multiple of 18, the stored values should be copied as they are, including m_dxs2 when a secondary shot is present. Running these against the current code before renaming, and again after, shows that the rename changed nothing.